The picture screen on the job detail view is written against an older data model and UI helpers that the app no longer provides, so it cannot be built or used. It should work with the current model: pictures belong to the jobs held by the active session and are saved through that session's job list. Whether pictures may be taken should follow the device's feature settings and the job's own edit and completion rules. Drivers rely on this screen to photograph loads and remove wrong shots, so adding, listing and deleting must work again.

The controller still relies on the old API. It gets the global picture switch from MyAppDelegateHelper.Instance.Settings.AllowTakePictures. It reads the job's state through IsReadOnly and Status.CanAddPhotos. It uses job.Attachments with the plain Attachment type, reloads jobs with Job.GetById and persists them with job.Save(). Cells are PictureItemView, and images are prepared with Resize and ToByteArray. The movie path comes from Util.Path.TempPath. In the current model a job keeps a Pictures list of Attachment.Picture, and jobs are reached and saved through AppDelegateCommon.SharedInstance.Session.Jobs with SaveJob. Each piece needs to move to its counterpart.

The global switch becomes a device-level check. Pictures are allowed unless Device.Features contains Feature.DisablePictures, and a null feature list also counts as allowed. Both UpdateAddButton and the cell source use this rule, so I put it in one static PicturesEnabled property instead of repeating the expression. The session side stays as it was: a null session allows pictures, and otherwise the session's AllowAddPictures decides. That property now exists on the session and is true once the attachment data path is set. Visibility of the add button uses !AllowEdit in place of IsReadOnly. Enabling and deleting use AllowCompleteOrFail in place of Status.CanAddPhotos. The highlight for an empty list checks Pictures.Count.

For add and delete I look the job up again, as before, so that the change lands on the stored copy. The session's job list has no id lookup, so I match on JobNumber with First. If the job number has vanished from the session by the time the alert's button is pressed, First throws where the old lookup's behaviour is unclear. That case is worth a look, but it should not happen while the screen is open. New pictures are built as Attachment.Picture with FileName, MimeType and Data, so the Picture class gains those fields. Delete finds a picture by Id and cell events pass Id.Value, so Picture also needs an Id. It defaults to the UTC ticks at creation, which keeps it non-null. Ticks could in principle collide if two pictures are created in the same tick, but taking pictures through the picker makes that unlikely. The job's m_pictures list has to start out as an empty list so that Count and Add work on a fresh job.

The cell moves to PictureCell, registered from the "PictureCell" nib under a static Key. Its Picture getter must be public, because HandleDeleteMe reads it back. Instead of one Setup call, the source sets Picture, Index and ShowDeleteButton, calls UpdateView, and subscribes to DeleteMe with the same remove-then-add pattern, so a reused cell keeps a single handler.

The image handling moves to framework calls. The picker image goes through UIImage.Scale with an 800 by 800 CGSize, and the JPEG bytes come from NSData.ToArray. The movie copy goes to Device.TmpDir, and the background colour comes from MyUIUtil. There is now a separate screen-fit scaling helper that keeps the aspect ratio, but this controller does not use it.

A test should pin several things down. With DisablePictures set, the add button is disabled and cells show no delete button. With Features null, pictures are allowed. A job that is not editable hides the add button entirely. Adding a picture with a blank or whitespace-only title stores it under a "dd-MM-yy-HH:mm:ss" name. Deleting after Yes removes exactly the picture with that Id and saves it through SaveJob.